In the Einzelfertigung Leitstand, colours that are requested one right after another often come out the same. Fertigungsaufträge and Arbeitsgänge then can't be told apart on the chart. Each request should give a different colour, even when requests come quickly.

The random-colour getter in LeitstandEFfarben creates a new System.Random every time it is called. A parameterless Random is seeded from the clock. When calls follow each other quickly, they get the same seed and so the same sequence, so the pattern index from r.Next(6) and the channel values repeat. That is how adjacent entries in fertigungsaufträge and arbeitsgänge end up with the same colour. I'll keep one static readonly Random on the class and have the getter use it instead of constructing its own. The rest of the getter, meaning the six low/high channel patterns that keep colours clear of grey, stays as it is.

Passing a seed in from outside or mixing in a counter would only work around the clock problem. A single shared generator removes it. Random isn't thread-safe. That's probably fine if colours are only requested on the UI thread, but I should check the callers. A test should request many colours in a tight loop and check that they aren't all identical. Without a fixed seed it can't pin exact values.